The streamed plot's cursor readout is untested. Once streaming stops, moving the mouse over the chart should fill the cursor X box with a time inside the displayed span and the cursor Y box with the plotted value for the selected channel at that pixel. Without a test, a regression in this readout would go unnoticed.

The test class already covers starting and stopping streaming and checks flags like stopDisplay. It also has a raise helper that invokes a protected Control method through reflection. No test checks what happens on the chart after that. I want one that streams for a while, turns streaming off, clears cursorXTextBox and cursorYTextBox, and then fires OnMouseMove on the chartPanel field at pixel (200, 100). I call OnMouseMove directly instead of moving the real pointer, because the suite drives the UI headlessly. Clearing the boxes first proves the values come from this move and not from stale text.

Two things should be pinned. The X reading must fall between 1e-9 and xTimeSpan, so it is a positive time inside the window. The Y text must equal dataPoints[displayChannelNum][200] formatted with "G6", which ties the readout to the buffered sample at that column. Whether column 200 maps one-to-one to the sample index still needs a check in the chart code. Finally I drain UI.TakeMessages so pending messages don't leak into the next test.